The monster info window no longer compiles against the updated shared event-item and card-display APIs. The event item also never learns whether a monster came from a friend, so its state and removability checks can be wrong for friend-shared monsters. The window should build again and carry that origin through.

Today the window builds each EventMonsterItem with Init(monInfo) alone. The item therefore cannot tell a friend's monster from the player's own, and IsCanRemove, which decides whether the monster is listed and counted for the reveal timer, works without that context. I will pass bFromFriend through and give null for the two new middle arguments, as BoxInfoWnd does with its extra null for EventBoxItem. The gained-card display also builds CardShowParam with two bools, and its constructor now takes a third. I pass false there to keep the current display, though I should confirm false means "off" for the new flag.

The click subscription also breaks. OnMonsterItemClicked is already called with two arguments, and the method group probably no longer binds to the click delegate. I will wrap it in a lambda that passes only the GameObject, matching BoxInfoWnd, rather than adding an overload. A test should check that friend monsters reach the item with the flag set, that removable items are still skipped, and that clicking still selects a monster.